Balls worth a thousand or more show the wrong "K" label. A ball split into 2,500-value children labels them "2.0K" when it should say "2.5K". The fired ball's label has the same problem, showing 1,234 as "2.0K" instead of "1.2K". Labels should show the value divided by a thousand to one decimal. Anything else that reads the ball's value after the label is built should still see the full value, so large balls get the right appearance.

When a ball splits, the code writes each child's value (textMesh, textMesh2) into its TextMesh and Text. It then divides that same variable by 1000 in a loop to count thousands. Because the value is an integer, 2500 turns into 2 and prints as "2.0K". The division also overwrites the value itself. Any later code in the method that reads textMesh or textMesh2, probably the sprite choice, gets the shrunken number, which I still need to confirm. The fired-ball path in the other partial has the same fault with ballNum, plus a Mathf.Ceil before "f1". Its sprite bands compare against the scaled ballNum, so a ball worth a few thousand lands in a low band.

I don't want to rescale in place and then restore the value afterwards. Instead I'll copy each value into a float label, scale the copy, and format label.ToString("f1") + "K". The integer value stays untouched, and the 2500 case keeps its fraction. In the fired-ball path I'll drop the Ceil on the K branch, and the sprite bands will compare the full value. Their comment needs updating to match. The i == 0 branch and the case with no label for a million or more stay as they are. Tests should pin a split of 2400 at fire speed 4000, expecting the children's label to equal value/1000 in "f1" with "K" and the sprite to be sprites[6]. A fired ball with value roughly 1000–1334 should get a "1.xK" label and the same sprite.